After moving the client solution onto a newer NPOI release, the code that builds the complaint-consult Excel import template no longer compiles. The same break shows up in the other template exports, such as bill input and electronic tickets. These templates have a first sheet of colored header cells and a second sheet holding a yellow note. Users still need to download exactly the same templates: red headers on required columns, black headers on optional ones, and a wide yellow note cell on Sheet2. The code needs updating to the new library API without changing the output.

This method creates the template header through ExcelImportExportBiz.CreateCell. It passes each column name with a font color and a background color taken from HSSFColor.RED.index, BLACK.index and WHITE.index. It then adds "Sheet2" to the HSSFWorkbook, creates row 0 and builds a cell style filled yellow with HSSFCellStyle.SOLID_FOREGROUND, using a black 11-point font. Finally it creates cell 0 and sets column 0 to 256 * 120 wide. The newer NPOI breaks this code in three ways. The color classes are now PascalCase, with Red, Black, White and Yellow each exposing an Index property. The fill pattern moved to the NPOI.SS.UserModel.FillPattern enum as SolidForeground. CreateSheet, CreateRow, CreateCellStyle, CreateFont and CreateCell now return the ISheet/IRow/ICellStyle/IFont/ICell interfaces rather than the concrete HSSF types, so assigning them to HSSFSheet, HSSFRow and the other concrete types no longer compiles.

For the return types I have two options. I could change the locals to the interfaces, or I could keep the concrete types and cast. I'll cast. The workbook is always an HSSFWorkbook, so the casts can't fail. Casting keeps each declaration and everything after it untouched, and it matches how the sibling export screens are being converted, so the screens stay consistent. Converting everything to interfaces would be cleaner in the long run, but it would spread into later uses of these variables and into ExcelImportExportBiz.CreateCell, which still takes the workbook and short color indexes. That rework belongs in a separate step.

The colors stay the same and only their names change. Red headers mark required columns (客户姓名, 手机, 固定电话, 部门名称) and black headers mark optional ones (运单号, 投诉问题内容), which the comment says has to agree with the note on Sheet2. I'll keep the header order and text exactly as they are, because import probably reads cells by those header names. The column width and the 11-point font don't change. Every other file that uses the old uppercase color names, SOLID_FOREGROUND or the implicit HSSF return types has to be fixed in the same pass, or the build will still fail. ExcelImportExportBiz itself probably needs a look for the same patterns.

To test this, I'll generate the template and open the resulting xls. The checks are: the header row has the six names in their current order, with red and black font colors in the right places on white; Sheet2 exists; its cell A1 has a solid yellow fill with a black 11-point font; and column 0 is 256 * 120 units wide. A round trip through the import path would confirm the headers are still read correctly.